In the screen dump the UI tests read, sibling objects with the same name, such as the rows of a scrolling list, all get the same path. A test cannot tell which row a label or texture belongs to, and cannot click a row other than the first. Each repeated sibling should have its own path, and the city tests should check the right rows.

The announcement test waits for `ui_Announce_item/SCV/Grid/ui_announce_image_item/ui_texture: texture Announce_gold02`. That only matches because every announcement row and every image item share one path. With the dump telling repeated siblings apart, the first one probably keeps its plain name and later ones get `#2`, `#3` and so on. The gold02 texture sits in the second announcement's second image item, so that path becomes `ui_Announce_item#2/.../ui_announce_image_item#2/ui_texture`. The label and luna texture checks use `Assert.Contains` on fragments without the row prefix, so they can stay as they are.

The exchange-button check counts `ui_Announce_item/lb_content` and expects two. Under the new naming, the first row keeps that path and the second becomes `ui_Announce_item#2/lb_content`. A regex allowing an optional `#2` still counts two rows, the first and the `#2` one, though it would not count a third row named `#3`. The reward and shop tests need the same kind of row-suffixed paths. Any other test that relied on merged paths still needs a look.